The selectset extension no longer builds. Its save and delete responses use a message type name that the shared message model no longer offers. Its download links also hardcode "selectset" as the extension's URL segment, while extensions now declare their own name for routing. The extension should compile against the current core, and its download URLs should follow whatever name the extension registers under.

The selectset controller answers both Delete and Save with a MessageModel whose Type is MessageType.Information. The shared message type is being aligned on Info and Error, and the profiles extension is switching its lowercase information/error to those same names. So this file has to use MessageType.Info in both places or it will not compile. It also needs a using for quanelin.Core3.Web.Providers, which the profiles extension adds too. I'm assuming that is where MessageType or related types now live, but I still need to confirm that.

getDownloadUrl currently builds "/applications/" + applicationname + "/extensions/selectset/download/" + filename. ApplicationExtensionController now requires an abstract Name, and its routes are mapped under applications/{applicationname}/extensions/ + Name. Using Name in the link keeps the download URL and the registered route from drifting apart if the name ever changes, instead of relying on a duplicated literal. This controller probably already has to implement Name and fillRoutes, and I should check that Name returns "selectset" so existing links stay the same. A test should pin down that the Save and Delete responses carry the Info type, and that an exported file's download URL resolves through the extension's registered download route.